Permission checks across the web UI still use the old role names (for example INVENTORY__SCAN_INITIATE and INVENTORY__SCAN_VIEW_ASSETS). They need to move to the consolidated role set so that asset scan features are controlled by Asset_Scan and Asset_Scan_View. Otherwise the checks drift from the roles that are actually granted.

In this user control's visibility logic, the new-scan hyperlink is shown only for reps holding INVENTORY__SCAN_INITIATE. Asset info is loaded through LoadAssetInfo only for reps holding INVENTORY__SCAN_VIEW_ASSETS. The permission enumeration is being consolidated into feature-based names. Elsewhere, scan viewing becomes Asset_Scan_View, and managing new and existing scans both collapse into Asset_Scan. So initiating a scan here maps to Asset_Scan and viewing maps to Asset_Scan_View. The rest of the logic stays as it is, including the rule against new scans on closed or pending-approval work items.

I could keep compatibility aliases for the old names. That would leave two vocabularies side by side, so I'm replacing the references directly. Any remaining uses of the old constants probably need a project-wide search. A test should confirm that a rep with only Asset_Scan_View sees asset info but not the new-scan link.